A setup file handed to the configurator at the start does not look the same as the same file opened through File > Open. The numeric up-downs keep the wrong type, and fields that depend on an option stay enabled even when the option is off. This affects thresholds, relay and transformer fields, and the pages that the many enable switches govern. A brand-new setup shows the same drift. I want every start path to leave the form in step with the values it holds, matching File > Open, so that users can trust what the pages show before they edit or save.

Today ReadSetup puts each "Section/Key" into setupTags and then hands each key to its helper or to GetValue. When isOpen is set, it fills in the time zone region if the file names none and clears openSetup, and it does nothing more. SetObjVisibilityAfterSetup, which its comment ties to File > Open, only runs DisableOrEnableObjectsByTag for Enable_1Phase_Group_1. So the loads come out right, and everything else relies on events fired while the values are read.

That reliance is the cause. GetValue enables every control it sets. An option whose value does not change raises no CheckedChanged or SelectedIndexChanged, so its dependent fields are never disabled again. An unticked option that was already unticked leaves its children enabled. The same goes for the up-down types, which nothing re-derives from cboFirm once the file is read. The new-setup path (btnDefault) hits the same gap.

My plan is to make SetObjVisibilityAfterSetup the single place that brings dependents into step, and to call it wherever values have just been loaded. For an opened file that means the end of ReadSetup, next to setNumericBoxesType(cboFirm.SelectedIndex). For a new setup it means after the template read and btnDefault_Click. The method walks a fixed list of enable options, the AN8DASH1..8 recording and events switches, and each current group box's events box, passing each to DisableOrEnableObjectsByTag. It then re-runs the existing handlers with EventArgs.Empty: currentEventThresholds for the Over_/Under_/Inrush_ boxes, checkRelays for every relay trigger, relayModuleParameter for the RM8 parameters, and Current_Transformer_Type_SelectedIndexChanged for each transformer type. It ends with the few single handlers, from AN1_and_AN2_Measurement_Mode_SelectedIndexChanged through driveScan, and checkSNMPObjs.

The other approach the code suggests is to force every event by toggling values, or to call every handler. I won't do that. Handlers for dual voltage and power, the attenuators and the model change other settings, so replaying them would overwrite what the file says. Those stay with their own events. Everything I call only enables, disables or shows controls.

There are some edge cases. The events box is taken as each group box's Controls(0), which holds only as long as the designer order does, so it needs a comment. Controls.Find(...)(0) assumes each AN8DASH control exists and would throw otherwise. The transformer-type handler reads CStr(SelectedItem), which probably misbehaves when no item is selected, for example when SelectedIndex is -1. Reading Text instead works in either state, and I'll change that since the handler is now called unconditionally. DefACV and DefACC defaults for the record channels also change, which moves what a new setup starts from. Once dependents follow the recorded channels, the input choice in the round-trip test may need revisiting. Its I2 value moves from "L3" to "I3" with the expected text "I3 (5,6)". Before relying on that, I want to confirm why "L3" no longer fits.

A test should open a file at the start and through File > Open and compare the Enabled state of dependent fields. In particular it should check a field whose governing option is off in the file and also off in the defaults, which is the no-event case. It should also check that the up-down type matches the model, and that a new setup's threshold and relay fields agree with their options.